When the app closes and offers the feedback prompt, it shuts down straight away anyway, so the prompt and its answers run while the app is already closing. The prompt should stay up until the user answers, and the app should close only after that answer.

Right now HandleAppExit shows the feedback prompt from inside its try block and then falls through to Application.Current.Shutdown() at the end of the method. The existing comment already admits that the prompt's callbacks have to cope with shutdown already being underway. In practice the user gets no real chance to answer: LaunchCustomerFeedback or the "no thanks" path, which calls HandleAppExit(senderOut) again, runs against a closing application. I'll return right after the prompt is shown and leave shutdown to the callbacks. This is better than guarding each callback against a half-finished shutdown. I'll replace the old comment with one that says who now owns the shutdown.

Edge cases follow from putting the return inside the try. If showing the prompt throws, the catch logs the error and Shutdown still runs. The path without a prompt also still shuts down. I still need to check two things: that LaunchCustomerFeedback ends in a shutdown, and that the re-entrant HandleAppExit call does not show the prompt again. If it did, the app would loop or never exit. The two middle buttons have null callbacks and empty labels, so they are probably hidden. A test should check that Shutdown is not called while the prompt is open, that both answers close the app, and that the no-prompt and exception paths still close it.